When two or more loot drops are on screen, the pet sets out for one drop but then switches to another, such as one dropped later high above, and taps that instead. The pet should fetch the drop it first chose.

Each frame the pet walks the spawned objects and picks the first one that isn't being destroyed and sits in range: y below 3 and no more than 2 below the pet. It then sets chaseItem and breaks. The movement and the Clicked() call, though, use the shared loop variable gameObject, not the picked object. On the frame of the pick, that variable holds the right object because of the break. On later frames chaseItem is already true, so nothing matches, the loop runs to the end, and gameObject is left holding whatever came last. The pet moves toward that object and taps it.

I'll keep the chosen object in a field, target, assigned at the moment chaseItem turns on. MoveTowards, the distance check and Clicked() will all use it. I could rerun the search each frame instead, but that would still let the pet's goal jump between drops. The field fixes the goal once. I still need to check what happens if the target is destroyed while the pet is on its way. The test should queue a near drop and then a far drop high above. After a few seconds the near drop should have startDestruction set and the far one should not.